The easySewingPatterns job tests claim to run the module as a user does, but several of them skip the user's path. Pictures are pushed straight into the panel's image table, export and import call their managers directly, and deleting a pattern is only checked through its database flag. The tests should instead go through the picture form, the open-file dialog and the export and import wizards, and confirm what the user sees afterwards. They should also cover the wish list, grid sorting, copying a row and the by-category links, so that regressions in those dialogs get caught.

Today the picture test builds ModuleItemImages rows by hand and adds them to panel.moduleItemImagesDataTable. It then calls SetImage and SetDirtyFlags itself, and removes a picture by setting the ISDELETED column. None of that touches the PictureForm or the file dialog a user goes through. In the same way, the inventory test calls new ExportManager(module).ExportFile and new ImportManager(module).Import, which skips the wizards and the menu items entirely. The add-and-delete test selects the tree node and checks only the deleted flag. It never checks that the open chart is showing the saved pattern or that the node leaves the tree. A bug in any of those views would go unnoticed.

My plan is to queue answers on the DialogDriver, the same way the other module tests do, and then press the real buttons. For pictures, buttonEdit_Click opens the PictureForm. I press Add, fill the open-file dialog, do that twice, then press OK. To spot the file dialog I use a small isFileDialog predicate: a DialogForm that has an editable combo box. A pickFile helper types the path into that combo and presses Open. After that, the save menu item should already be enabled without my forcing the dirty flags, and the saved filenames should come back in order as front and then back. Removing a picture means pressing Remove and then OK in the form. That should flag the first picture, the one currently shown, as deleted.

For export I queue answers for the ExportWizardForm by its type name, because its type is not referenced here. I set its single text box, press Export, and confirm the message that follows. For import I use the ImportWizardForm directly. I check that the My Inventory source is preselected, then press Next until textBoxFileName becomes visible, with a cap of three presses so a layout change cannot loop forever. I enter the file and press Next. A second handler presses Next again once the button's text contains "Finish". Each block except the picture removal then checks that driver.Pending is 0, so a queued answer that never fires shows up as a failure.

The import also needs stronger checks. The new pattern has to land on list 1901 and inside folder 1901, which I confirm through LoadByCategoryItem, and the number of CategoryItems must stay the same. That catches an import that quietly creates duplicate lists or folders. The same test then adds a wish-list entry through MyWishListSewingPatternAddEditItemView and confirms the row. Because the import marks charts as changed, closing the module raises a Save prompt, so I queue a "Yes" for it.

I also want a new test for the SewingPatterns system-table grid, which a seeded "Anorak" pattern makes worth sorting. It runs Tools > Sort by name in descending and then ascending order, comparing ordinally and printing the view's Sort string if the check fails. Next, Move Rows should add one unsaved row. Then View > By Category for "My Sewing Patterns" should list "Sample pattern" among the links. When closing I answer "No", and afterwards I assert that there is still exactly one "Sample pattern", which proves the copied row was not saved.

One edge case is the ratings check. It assumes the table holds exactly the five seeded names. Since the database is shared within the collection, I filter out blank names and compare only the first five after sorting. The old ExportController and ImportController usings are no longer needed, so they go, and ImportWizard and PictureView are added in their place. I still need to check that the delete handler in the chart really removes the tree node. The test will now pin that down.